When the new-application (reservation) tab is chosen straight from the tab bar, the page it opens should search exactly as it does when reached through Home's 新幹線・特急列車の予約 entry: its search button is usable and the screen state carries operation mode "1". Today the tab reached directly does not behave like that entry. Users expect either route to give the same working search, and the start-up test should prove it.

The start-up test now launches the app and checks that the server date arrives, that the stations land in the local DB, and that the tab bar has 5 children. Then it stops, so nothing covers what happens when a user picks the reservation tab directly. I suspect that choosing the tab directly skips whatever the Home entry does to put the app into operation mode "1" on DtaScrStt. The fix itself probably belongs in the reservation page's code, not in this test. In this test I reach DtaScrStt through a using alias, the same way DtaSVDate is reached, and I check the mode from the local data store.

There is a timing trap here. Home's start-up calls set the normal mode "0", and they run under an activity indicator pop-up that covers the tab bar. If the test taps too early, the tap hits the pop-up, or Home's "0" lands after the tab's "1". So I first wait, up to 30 seconds, for three things: the mode is "0", MopupService's PopupStack is empty, and the tabs are enabled. Only then do I tap "tab 2". I get the ReservationPageViewModel from NavigationService.GetTabPageObject(2) on the UI thread. I wait for no pop-up, PageIsVisible, and IsEnableSearchButton. Last, I assert the mode is "1". The shared ShowTab helper in the tabs tests needs the same empty-pop-up condition for the same reason.